The Draw routine that paints a trend axis, with its grid line, tick marks and step labels, is hard to follow. Its local variables have meaningless names such as pen, pen2, point, point2, point4, point5, point6, ef, num and num2. Anyone reading it has to trace every use to work out which pen is the grid colour, which point is the bottom-left corner and which number is half the text height. I want the locals to have descriptive names so the routine reads clearly. The drawing output must not change at all, in either orientation or with either axis side.

Draw takes a Graphics, a grid flag and a text flag. It creates a light-gray pen for grid lines, a second pen and a brush in axieColor, and measures "X" to get a text height. Half of that height is stored in num, and a float num2 starts at -1111f. When the grid is on, it builds two corner points of graphArea and draws one axis line. With orientation 1 that line is vertical, on the right edge if b2ndTrendAxie is set and on the left edge otherwise. With any other orientation it is horizontal along the bottom. It then loops over steps and draws ticks and labels. Vertical steps are offset upward by pos. Horizontal steps get a full-height light-gray grid line, a tick 4 px each side when the step has text and 2 px each side when it does not, and a label centred under the tick.

Nothing here is broken. The trouble is that the names hide the meaning. pen and pen2 give no hint that one is for the grid and the other for the axis. point is really the bottom-left corner and point2 the top-right. point4 is the right-hand end of a vertical step. point5 and point6 are the bottom and top of a vertical grid line. ef is a measured text size, num is half the text height, and num2 is the right edge of the last label drawn. The existing comments already explain the intent, such as centring labels on their tick and Bottom being exclusive, but the code does not carry those names.

I plan a pure rename: gridPen, axisPen, textSize, halfTextHeight, lastLabelRight, bottomLeft, topRight, rightEnd, tickBottom and tickTop. location already describes itself, so I leave it. I considered going further, for example factoring out the repeated cast of this.steps[i] to TrendAxisStep, or pulling the orientation branches into helpers. That would change structure and make review harder, so I keep to renames. The neighbouring time-axis and value-axis code is getting the same treatment in the same pass: span, span2, c and num7 become range, tickSpacing, tickStep and logStep. This file should match that style.

The risk is mixing up two names, so I check each mapping against its uses. point.X is the left edge and point.Y the bottom. point2.X is the right edge and point2.Y the top. The left vertical axis line runs from (bottomLeft.X, topRight.Y) to (bottomLeft.X, bottomLeft.Y), which matches the old arguments exactly. For the horizontal label position and lastLabelRight, I must keep the float arithmetic and the casts exactly as they are. lastLabelRight is only assigned in the part of Draw I am changing. If it is read after the loop, that use has to be renamed as well, and I need to check the rest of the method for any other reference to num2 or the other old names. The compiler will flag a missed one because the old declarations no longer exist.

No public signature changes and no fields are touched, so callers are unaffected. Every renamed identifier is a local, so the effect stays inside this method.

A regression test should render Draw into a bitmap for both orientations, for both values of b2ndTrendAxie, and with each flag combination. It should compare the pixels against output captured before the rename. The steps should mix labelled and empty-text entries so that both the 4 px and the 2 px tick lengths are exercised, along with the centred labels.